On 64-bit Windows the window extension that turns on non-client rendering fails. DwmSetWindowAttribute is told the attribute is 8 bytes when the value is a 4-byte int, so the call returns an error. The margin extension that follows is then skipped. The call should succeed in both 32-bit and 64-bit processes.

Right now the call to DwmSetWindowAttribute for DWMWA_NCRENDERING_POLICY passes IntPtr.Size as the attribute size, and the comment even says so. That is 4 in a 32-bit process, where things work by accident, and 8 in a 64-bit one. The value passed by ref is a plain int, either DWMNC_NCRENDERING_POLICY_ENABLED or DWMNC_NCRENDERING_POLICY_USEWINDOWSTYLE. On 64-bit the size does not match the int, so DWM probably rejects it with a nonzero HRESULT. The "is 0" check then fails and the Margins block never runs. I also want to check whether attributeValue is declared as an int; the policy values point that way.

The fix is to pass sizeof(int), which is 4 on every platform and matches the ref int argument. It does not need unsafe code, because sizeof(int) is a constant in C#. I'll also rewrite the comment so it states the real reasoning. A test should run in a 64-bit process and confirm the call returns 0, so that the margins get applied.